The example scenes label their console sections and doc comments with internal tracking codes like "J4", "J5" and "J20". For anyone running or reading the examples these codes mean nothing and clutter the output. Every section header and summary should describe its feature in plain words only, such as "health pickups". This should hold consistently across all example scenes, not just the pickups scene.

In PickupsScene, the class summary ends with "(J4, J5, J20)". RunHealthPickups, RunWeaponPickups and RunItemDefinitions each print a header that carries the matching code, for example "== J4 health pickups ==". The codes are bookkeeping labels that leak into user-facing text. They do not help a reader, and they have to be kept in sync with some list the reader never sees. My fix is to delete the code token from each header and from the summary and leave the descriptive words as they are. I am not moving the codes into comments, because the aim is for them to disappear from the examples completely.

The same cleanup has to happen in the other scenes: MissionsScene, ShopScene, ModesScene, WorldScene and WeaponsScene. WeaponsScene also names the codes inside prose. One example is the summary of LocomotionParameters ("the locomotion parameters J10 drives"), so I need to reword that sentence rather than just drop the token. Any test or stored expected output that matches on header text would probably need updating, and that still needs a look. A check should confirm that no "J<number>" token remains in the headers and that each header still names its section.